The block editor takes its comparison, target and option enums from the communication library. Some of those members are misleading: the watch-block comparison enum has a member called CommandPosition, which sounds like a compare target. The editor should have its own clearly named enums with display names. When a watch block compares the input or output signal word, its operator should plainly read "equal", since the user cannot change it.

In this page view model, there are two switches on the compare target. One probably runs when the user picks a target, the other probably when a block is loaded. Both handle targets 7 and 8, the input and output signal words, the same way. They force CompareOperator, disable CompareOperatorComboEnabled, and enable the input or output entry field. The value they force is CompareOperators73h.CommandPosition. That name mixes up the operator with the target and hides what is meant, which is an equality test on the signal word. I am moving the enums into the editor's own namespace with display-name attributes. The watch-block operator enum now has only Equal, Greater and Smaller, so the old member no longer exists.

Equal is the right value to force here. A greater-than or less-than test on a bit word makes no sense, and the combo box is locked anyway. Both switch sites must get the same value. Otherwise, choosing target 7 or 8 and reloading a saved block would give different operators. I still need to check that Equal's numeric value (0) matches what the old member wrote into Arg2, so that existing blocks round-trip unchanged. Every file that used the library's enum namespace needs the new import instead, and I have to check each one for other renamed members. A test should check one thing on both paths, selecting and loading, for targets 7 and 8. The operator should become Equal, the combo should be disabled, and the matching signal input should be enabled.